When a presence group is added with its photo and video options turned off, the grid may hide more than the photo and video columns, or fail to hide them. The mini colour and first icon columns should stay visible, and only the photo and second icon columns should hide. This behaviour needs a test so it stays correct.

AddGroupPresence takes a group name, an id, a relation table and two string flags, here "0" and "0", which I take to be the photo and video settings. The group's grid uses an AdvBandedGridView as its main view, with columns named colPhoto, colMiniColor, colIcon1 and colIcon2. Nothing in the test class checks what these flags do to the columns. A mistake in the visibility logic could hide the wrong column or collapse a neighbour to zero width, and nothing would catch it.

I am adding only a test, using the existing RelationTable and GridOf helpers. It checks that colPhoto and colIcon2 are not visible. It also checks that colMiniColor and colIcon1 are visible and have a width greater than zero, because a column can be visible and still collapsed to zero width. I still need to confirm that colIcon2 is the column the video flag controls. No production code changes here.